The loop that sends start and end messages to a schedule's LED displays is hard to read. Its variable name is vague, and its skip condition repeats null checks in a tangled order, with needless null-conditionals on the schedule. It should be tidied so the intent is obvious, with each display sent exactly what it gets today.

Today the loop walks schedule.LedDisplays with a variable called cfg. For each display it picks Start or End depending on the message type, and it chooses an initial message: the configured StartMessage (falling back to a space) for start, a blank for end. Brightness is schedule?.DisplayBright ?? null for start and 1 for end. The send guard checks cfg?.Ip != null, then cfg != null, then !string.IsNullOrEmpty(cfg.Ip), then schedule?.LocationIp. Schedule is already dereferenced when the loop's collection is read, so the null-conditionals on it cannot matter, and ?? null does nothing. The Ip null check is covered by IsNullOrEmpty once the display itself is known to be non-null.

I rename cfg to display and reduce the guard to display != null, a non-empty Ip, and a non-null LocationIp. I keep the time interval check in front, unchanged. Behaviour should stay the same: a null display, a null or empty Ip, a missing time or a missing LocationIp still skips that display. A test should cover each of these skip cases and confirm that the start brightness passes through, including when it is null.